The Microphone_Exp receiver command payload gets corrupted when the receiver name is shorter than its 27-character slot. Every field after the name shifts, so reading the payload back yields wrong values. The name should always fill its fixed slot so later fields line up.

Right now GetEPACommandPayload appends TIMP018D20Microphone_ExpRECEIVER_RECEIVER_NAME exactly as stored. The comment next to it admits the problem: nothing pads the name to its 27-character slot. SetEPACommandPayload reads fields at fixed positions, so any name shorter than 27 characters pulls every later field forward, and the parse goes wrong. The numeric fields after it are already written into slots of their MaxParameterSize width. The name is not the only field to check, because the third argument passes the digit count, so display mode 2 is sent as one digit in a 3-wide slot.

I'll pad the name with PadRight, using TIMP018D20Microphone_ExpRECEIVER_RECEIVER_NAME_MaxParameterSize cast to int as the width. The fill character is NUL rather than space, which probably matches how the reader trims its string slots. I should check that against SetEPACommandPayload. PadRight does not shorten, so a name longer than 27 characters would still overflow. I'm not adding truncation here. A test should round-trip a short name through both methods, check that the later fields come back unchanged, and check that a name of exactly 27 characters is left as it is.